When a shutdown/standby component is built, its device is registered in the shutdown and standby settings under the plug-in's symbol, not under the device's own symbol. With several devices in one plug-in, their entries collide or get the wrong label. Each device should register under its own symbol.

The constructor already receives a deviceSymbol and stores it in DeviceSymbol. But when it creates ShutdownParentNode and StandbyParentNode through RegisterDevice(category, ...), it passes plugIn.Symbol. So every component built for the same plug-in registers under the same symbol, whatever device it stands for. That probably gives duplicate or merged parent nodes, and a name that points to the plug-in rather than the device. The fix is to pass deviceSymbol to both RegisterDevice calls. That makes the registration match the stored DeviceSymbol, and it keeps the two parent nodes consistent with each other.

I still need to check whether other code finds these nodes by the plug-in's symbol. If so, it would have to switch to the device symbol. The default-selection logic tied to m_IsDeviceEnabledFunc is not affected. A test should build two components with different device symbols under one plug-in. It should then assert that each gets its own shutdown and standby node, keyed by its device symbol.